In the controller view model, the handlers that enable and disable auto-rebuild build their SetROHIStateAction in a local variable called readPatrolStateAction. The name looks copied from the read patrol code and misleads anyone reading or debugging the auto-rebuild path. Rename the local in both handlers so it describes what it does. Behavior must stay exactly the same.

Both auto-rebuild confirmation handlers do the same thing once the dialog returns DialogResult.Yes. They create a SetROHIStateAction, set its Controller to ControllerModel, set Value to true to enable or false to disable, and pass it to ActionHelper.ApplyAsynchronousAction. After that they raise OnPropertyChanged for "HelpEnableAutoRebuild" and "ControllerAutoRebuildDisplay". The only problem is the local's name, readPatrolStateAction, which wrongly ties this code to the read patrol feature. I'll rename it to autoRebuildStateAction in both methods so the two stay consistent with each other.

This is a pure rename of a method-local variable. Nothing else in the file or project can refer to it, so no other edits are needed and nothing at runtime changes. I'm keeping SetROHIStateAction as it is. Whether that type's name fits auto-rebuild is a separate question and probably needs a look elsewhere, so I won't touch it here. No new test is needed. The existing checks that enabling sends Value true, disabling sends false, and the two property-change notifications fire should still pass unchanged.